The spell service's availability check is spelled `IsAvalible`, and every caller has to repeat that misspelling, including the spell panel's slot-state logic. It should be renamed to the correct spelling, `IsAvailable`, so the API reads properly and is easy to find. Behaviour must not change.

The spell service exposes a public method, `IsAvalible(eSpellType)`, which returns false when `currentSpells` is null, empty, or holds no entry of the requested type. The spell panel calls it twice while handling a spell update. A slot whose `spellType` matches and is available gets the AVAILABLE state with `fillAmount` 1, and a matching slot that is not available gets UNAVAILABLE with 0. The only problem is the misspelled name. I'm renaming the method rather than adding a correctly spelled wrapper next to it, because a wrapper would leave two names for the same check.

The method body stays as it is. Both call sites in `UISpellPanel` need the new name, and any other caller in the project probably needs it too. A project-wide search for `IsAvalible` should settle that, and the build will catch anything the search misses. The rename changes no behaviour, so the existing tests that cover slot states are enough. I only need to confirm that the available and unavailable transitions still set the same states and fill amounts after the rename.